The boss damage and movement code across the boss classes is hard to read and maintain. Achievement popups are triggered with bare numbers (11 for buster-only, 17 for one-shot), so a reader cannot tell which achievement fires without looking it up. Many expressions also carry casts that add nothing, such as casting a value to the type it already has. I want this cleaned up so the achievement being shown is obvious at the call site and the noise is gone. Gameplay must not change: same damage, same life clamping, same achievements at the same moments.

In this boss's `TakeDamage`, life is set with `(float)MathHelper.Clamp(_life - trueDamage, 0, _life)`. When the fight ends, it calls `AchievementNotification.ShowNotification(11)` after updating `Globals.busteronly[5]` and `ShowNotification(17)` after updating `Globals.oneshotman[5]`. The jump logic reads `((CharacterController)_newbody).JumpSpeed` twice, once against `JumpSpeed1` and once against `JumpSpeed2`. The contact-damage check casts `otherCollid` to `EntityCollidable` before reading `.Entity.Tag`. The same magic numbers and the same redundant casts repeat in the other bosses.

I am not reworking any logic. I am only making the existing code say what it means. For the achievements, I want to pass `(int)AchievementNotification.Achievements.BUSTERONLY` and `(int)AchievementNotification.Achievements.ONESHOTMAN` instead of the literals. `ShowNotification` still takes an int, so the cast stays and its signature does not have to change. Before relying on those names, I need to confirm they really map to 11 and 17. If they don't, this becomes a behaviour change instead of a rename.

For the casts, each one has to be truly redundant. `_newbody` is built as a `CharacterController`, but I still need to check that its declared type in this class is `CharacterController`. `otherCollid` needs a static type that already exposes `Entity`. Otherwise dropping the `EntityCollidable` cast won't compile, or could bind differently. The `(float)` around `MathHelper.Clamp` is only noise if the float overload is the one chosen, which should hold since `_life` is a float. The edits have to be applied consistently in every boss file: the same enum swap, plus dropping casts like `(float)damageChart[did]` and `(float)_life` where the type already matches.

A test should confirm that behaviour is unchanged. The Ceiling-rounded damage should come out the same. Life should still clamp at 0 on overkill. The time-stop contact damage of 4 should still go to the matching player. The walking speed should still be 60 on the low jump and 130 on the high one. On defeat, the same achievement ids should still be shown.